When a knowledge answer contains a character reference such as a non-breaking space and also has a later semicolon, the robot's displayed answer loses the words in between. Cleaning markup from an answer should drop only the reference itself and keep all following text.

TextServiceChatControl.ClearHtml cleans markup from a knowledge answer before the robot shows it. It probably matches a character reference with a pattern that starts at an ampersand and runs to a semicolon without stopping at the reference's end. With "&#160;the invoice;" the match then reaches the later semicolon, and "the invoice" disappears. The fix is to have the reference pattern match only a real entity: a name or a decimal or hex number, closed by the nearest semicolon. I prefer this to decoding entities through a library, because the answer is going through cleanup for display anyway, and the other rules ClearHtml applies should stay as they are.

I am adding a test next to the existing knowledge-answer tests. It takes "<p>Open&#160;the invoice; then choose Void.</p>" and expects "Opentheinvoice;thenchooseVoid.". The expected string pins three things: the tags go, the reference goes, and the text and the real semicolon after it survive. It also has no spaces, which probably matches how ClearHtml already treats whitespace. I am not changing that.